Two spots in the mission list UI use variable names that mislead the reader. The method that sizes the scrolling page keeps the total pixel height in a variable called `count`, and `OnClaim` takes a `MissionBar` as `evt`, as though it were an event. Please rename both so the code says what the values are, with no change in behaviour.

In the sizing method, `count` starts at zero and gets the spacing between bars plus the height of every bar, then the top and bottom padding. That sum goes to `page.SetSizeWithCurrentAnchors` on the vertical axis, and the scroll rect's own height is subtracted from it to give `maxLocalPosition`. So the value is a height in layout units, not a number of items. The name is worse because `list.Count` sits in the same expression. I'll call it `contentHeight`, which fits the worked example in the comment (3 bars, total 360). The early return when the list is null or empty and the arithmetic stay exactly as they are.

`OnClaim(MissionBar evt)` calls `OnClaim` on the bar, checks `toUnlockData.Count == 0`, and if so stores the bar in `waitForTweenViewFinish` and removes it from `toUnlockBar`. The parameter is a bar, not an event, so I'll rename it `bar`. Both renames are local to the method bodies, and no other file needs changing. No test needs new assertions; existing behaviour just has to compile and run the same.